Scroll mode on the tower can only be driven by calling the scroll method directly. A player on a device cannot use it. Dragging down on the screen should enter scroll mode, which pauses the building, and further downward drags should draw older floors from the history. Dragging up should take those floors off again, and reaching the top should leave scroll mode so building resumes. Each scroll step should also be reported to analytics, so we can see whether players actually look back at their old floors.

Today `LevelsController.Scroll` takes a `ScrollMode` (ENTER, SCROLL_DOWN, SCROLL_UP, UP_TO_TOP, EXIT) and toggles `sequence.SetScrolling`. The only caller in the tower test is the test itself. `Update` just returns while `sequence.isInScroll` and otherwise keeps adding blocks. Nothing connects touch input to it. The camera already reacts to drags through `CameraForwardSmooth`, so the natural place to read the gesture is its target Y delta, not a separate touch handler. I'll grab it with `GetComponentInChildren` in `Awake`. In `Update`, a downward delta of 20 or more becomes ENTER, or SCROLL_DOWN if already in scroll mode. An upward delta counts only while in scroll: it is SCROLL_UP while more floors remain than `visibilityCount`, otherwise UP_TO_TOP, followed by EXIT. After any drag past the threshold I reset the smoother's Y to the camera's current position. Otherwise the same delta would fire again every frame and the camera would fight the scroll.

`Scroll` also needs to tell the smoother whether scroll mode is on, and to send `Analytics.SendScrollMode` with the mode and floor count. Exactly how the smoother uses the scroll-mode flag and what the analytics call sends probably still needs a look.

The test must stop calling `Scroll` and use `Player.Drag` instead. I drop `blocksPerSecond` to 20 after the fast warm-up so building visibly continues. I capture the sequence index only after entering scroll mode, then check that it is frozen while scrolled and changes after leaving. A long upward drag should take the tower back to the top and exit. Reading the `scroll_mode` events since the warm-up pins the exact sequence of steps, ending with UP_TO_TOP and EXIT. That catches repeated firing or a missed exit.